The setting that controls whether a vehicle must be checked as outside is misspelled throughout the code as "validarVahiculoAfuera" instead of "validarVehiculoAfuera". The database column already uses the correct spelling, so the model property, the update method and the form code disagree with it. We want one consistent, correctly spelled name so the code is easier to read and search.

Right now the config model exposes a bool property named validarVahiculoAfuera, and the data layer fills it from the column reader["validarVehiculoAfuera"]. So the database side is already spelled correctly and only the C# identifiers carry the typo. The business class has actualizarvalidarVahiculoAfuera(int validarVehiculoAfuera), whose parameter is already spelled right. The form reads the property to set both cbValidarPensionAfuera and chbServidorWeb, and both checkbox click handlers call the update method. This is purely a naming inconsistency, with no behavior problem.

I am renaming the property and the method to the "Vehiculo" spelling. I am not adding an alias that keeps the old names, because these are internal members and a leftover misspelled name would defeat the point. The method keeps its lowercase "validar" after "actualizar", which matches the current pattern, so I am only fixing the letter. Everything that references the old names has to change together: the model, the data reader assignment, the business method, and the four places in the form. The build is the real test. Any missed reference will fail to compile, so I should search the whole project for "Vahiculo" afterward. A light check is that loading the config still sets both checkboxes from the stored value and that clicking either one still persists 1 or 0.